EntityTypeKey.Empty, and any key whose KB is null, throws NullReferenceException from GetHashCode and Equals. That breaks dictionary or set lookups and equality checks against Empty. Hashing and equality should work for null-KB keys, and only CompareTo should still throw.

GetHashCode XORs m_Id's hash with m_KB.GetHashCode(), and Equals ends with m_KB.Equals(target.KB). Both dereference m_KB, so for Empty, whose KB is null, both throw. The doc comment on Empty even says GetHashCode, Equals and CompareTo throw. Putting Empty into a hash collection, or calling Empty.Equals with a key of the same Id, therefore fails. I'll make the hash treat a null KB as 0. For equality I'll use the static string.Equals(m_KB, target.KB), which handles null on either side. That way two null-KB keys with equal Id compare equal, and a null KB never equals a non-null one. The hash contract still holds because both methods read the same fields. I'm leaving CompareTo alone, so I narrow the comment to say only CompareTo throws.

Tests should check that Empty.GetHashCode() does not throw, and that Empty.Equals(new EntityTypeKey()) is true, assuming the default constructor gives the same Id. They should also check that a null-KB key is not equal to a key with a KB in either direction, and that equal keys hash the same. The == operator probably goes through Equals, but I still need to check that.